Three round trips in the workbook layer either break or have no tests guarding them. A workbook opened from disk, edited and then saved on close should write the new value back to the same file. In the Go To / range validation prompt, a defined name that looks like a column ("Tax") or a row ("7") should resolve to that name. Only "A:A" or "7:7" forms should mean whole columns or rows, and a bare "7" should be rejected. A workbook set restored from its serialized form should serialize again. Users hit all three in everyday save, navigate and session-restore flows.

The controller tests cover closing with the save prompt, shared-set warnings, range validation for plain addresses like "D4:E5" and a missing name, and one serialize/restore cycle. Each of these starts from a workbook created in memory. None reopens a file that was saved earlier, uses a name whose text could also read as a reference, or serializes a set that was itself restored. The bugs sit in those second passes, so I want tests that do the second pass.

For saving, I save and close a workbook, reopen it through GetWorkbooks().Open, change A1, answer Yes in the save prompt, and assert that CloseWorkbookAsync returns true. I then open the file again and check that A1 holds 2.0. This checks the file on disk, not just the return value. The likely cause is that a workbook loaded from disk does not carry the path or format information the save path needs. Whatever the fix touches in the loading code, this test has to pin the result of the round trip.

For range validation, I add a second sheet and define "Tax" pointing at Sheet2!$D$7. Validating "Tax" with activation on should switch the active worksheet to Sheet2 and select $D$7 there. "7:7" should select $7:$7 on the current sheet. A bare "7" should throw ArgumentException. A looser parser could read "Tax" as column letters or "7" as a row, and I only want the explicit colon forms to mean whole columns or rows. I keep the existing check of the "Invalid range reference or defined name." message after these cases so the failure text stays the same.

For serialization, I pass the restored set through WorkbookSetSerializer once more and check that the first workbook's A1 still reads "first". If restoring leaves some state that serializing cannot handle, this catches it. Alongside this, I am adding a range command test in which deleting cells shrinks a range reference it cuts into, turns a reference to a deleted cell into #REF!, and undo restores the range. Whatever code changes under these tests probably needs its own review as well.